Computing an attribute's sort index can recurse forever when attributes reference each other in a loop longer than one step. For example, A is placed before B and B before A, and the result is a stack overflow. The current guard only catches an attribute pointing at itself. Sorting should end cleanly for any cycle, so that a badly configured mode does not crash.

The sort index of an attribute placed relative to a prior attribute is the prior attribute's GetAttributeSortIndex() minus one. This recurses along the chain of prior attributes. The only cycle check today is `priorAttribute == attribute`, which stops a direct self-reference. A chain such as A→B→A never reaches that check, so the recursion never ends. I need to remember which attributes are already on the current chain. I'll keep a HashSet<ModeAttribute> marked [ThreadStatic], so separate threads computing indices don't share state. I'll add the current attribute before recursing and remove it in a finally block, so an exception can't leave stale entries behind. If the prior attribute is already in the set, the method returns 0, the same value as the existing self-reference and null cases.

I'm using a static set rather than passing the set through as a parameter. That keeps the public extension signature unchanged for callers, though this is probably worth a second look. Tests should cover a two-attribute cycle and a three-attribute cycle, both of which should finish and return finite indices. A plain linear chain should still give decreasing indices. Computing the same attribute twice in a row should give the same result, which shows the set is cleared between top-level calls.